The stat display code in UIPlaneShow routes some values through single-use local variables before writing them to the labels. The passenger max oil, passenger max durability and battle max durability all do this. The extra locals add noise to an already dense method. I'd like those assignments simplified so the code reads more directly, with no change to what the player sees on screen.

Right now, for a passenger plane, the method fetches max oil from PlaneData.GetPassengerMaxOil into a float local, maxOil. It then sets oilValue.text from maxOil.ToString(). Durability works the same way: an int local, maxDura, from GetPassengerMaxDurability goes into durabilityValue.text. The battle branch does the same with GetBattleMaxDurability. Each local is used exactly once, right after it is declared, so it only adds a line. I plan to call ToString() straight on the PlaneData result in those three places. The method return value has the same type as the local it was stored in, so the formatted text should be identical.

I'm leaving maxSpeed as a local on purpose. Its line does real work: it multiplies by 3.6f and casts to int to truncate toward zero. The comment above it explains that, and inlining it into the string concatenation with "km/h" would hurt readability. planeId and levelId also stay, because several calls reuse them. Nothing outside this method changes. There is no new behavior to test. A quick check that the oil and durability labels still show the same values for a passenger plane and a battle plane is enough to confirm nothing shifted.